The shared YesNo enum is referred to under different member names from one control to the next. Yes is written Da in one place and YES in another. The unanswered state is called Default, BLANK, NotSet or Unselected depending on the file. The Align and PanelBorder enums have the same problem. This makes the controls hard to read and to maintain. Every control should use one consistent set of names: Yes, No and NotSelected for the yes/no answer. The stored values and the validation behaviour must not change.

In this control, YesNo.Da stands for the positive answer and YesNo.Default for an unanswered group. The other form controls reach the same TELVEVEL.Common.YesNo type under YES/NO/BLANK, NotSet or Unselected. The control sets the default from fld.DefValue, reads the answer back in SetData, and writes an empty string for an unanswered group in GetData. Its validation requires a price and payment terms when the answer is Yes. The default and SetData compare against the enum's integer value as text. Because the enum is being settled on Yes, No and NotSelected, the old member names here will probably stop compiling, so every use has to move over together.

The change is a pure rename. I replace Da with Yes and Default with NotSelected. The existing No references already match, and the comparisons stay as they are. I will not add aliases or keep the old members as obsolete duplicates. Two names for one value is the exact confusion I am removing. Duplicate members could also make Convert.ToInt32 and the casts ambiguous to read.

The stored form must stay identical. NotSelected still has to map to an empty string, and Yes and No keep the same integer text. I still need to check that the underlying integer values of the renamed members are unchanged, since existing saved data depends on them. The other controls are moving to the same names, and Align and PanelBorder are being renamed in the same way. The remaining files need a search for any leftover old names. A test should round-trip SetData and GetData for Yes, No and unanswered, and check the price and terms check on Yes.